The grid printing helper `MyPrint` builds its page lines and row cells in untyped collections. This forces casts when joining the cells of a row and when drawing each line, and nothing stops a non-string from getting in. Please move this routine onto strongly typed collections so the intent is clear and the casts disappear. Printed output must stay exactly the same: header lines from the hashtable sorted first, then one line per grid row.

Right now `MyPrint` collects every "key：value" pair from the Hashtable into an ArrayList and sorts it. For each grid row it builds another ArrayList of cell texts: column 0 always, then every later visible column. It joins those with two spaces after turning the list into a string array through `ToArray(typeof(string))` and a cast. The PrintPage handler then casts each element back with `(string)lines[next++]` before calling DrawString. Every item is already a string because of string concatenation or Convert.ToString, so the casts only add noise and runtime risk. Switching both collections to List<string> lets string.Join take the list directly and removes the cast in the drawing loop. That needs a using for System.Collections.Generic. System.Collections must stay, because Hashtable and DictionaryEntry still come from there.

I keep the behaviour the same, so I'm not rewriting it into LINQ or changing the signature. The Hashtable parameter may be used by callers I haven't checked, so it stays. One subtlety is Sort. ArrayList.Sort on strings uses Comparer.Default, and List<string>.Sort uses Comparer<string>.Default. Both end up as culture-sensitive string comparison, so the header ordering should not change, though I'd confirm that with the Chinese "：" text. Pagination still compares `next < lines.Count`, and Count works the same on the list. A test should check that the line sequence (sorted header entries, then the joined and trimmed row text with hidden columns skipped) is unchanged.